When the health bar's frame switches between the aged and non-aged polished look, the polished rims don't update. They keep the old appearance until the frame's width-to-height ratio happens to change. The rims should reflect the aged setting right away. Otherwise the frame looks wrong after a style switch.

Right now, for a framed, non-skinned polished spec, HealthBar caches the rim stack in _rims and records the ratio (fw over frameH, clamped) in _rimsE. It rebuilds only when _rims is null or the ratio is no longer approximately equal. The build call passes spec.Aged ? 1.12f : 1.6f. So the aged flag feeds the cached result but isn't part of the cache key. If spec.Aged flips while the ratio stays put, the stale rims get reused.

The simplest fix is to remember the Aged value the cache was built with, in a new bool field, and treat a mismatch as a miss. I could drop the cache entirely, but the comment says it exists to avoid per-frame rebuilds. Storing the float parameter itself would also work, but it's more roundabout. On the first frame, the null check already forces a build, so the default false value of the new field is harmless. A test should keep the ratio fixed, toggle Aged, and confirm the rims are rebuilt with the other parameter.